The form interfaces carry members that no presenter seems to need. The additional functions form declares the yes/no prompt, notifications, message boxes, open and save file dialogs, and an enable setter for motor overload protection. The sibling form interfaces repeat the same dialog block. Every view and every test double has to implement all of it, so the contracts say much more than the forms actually use. Trim each form interface down to what its presenter calls, and shorten the doc comments to match.

Today IAdditionalFunctionsForm declares AskYesOrNo, ShowNotification, ShowMessageBox, GetOpenFilePath and GetSaveFilePath. That block is pasted into most of the form interfaces. It also declares SetMotorOverloadProtectionEnability next to SetAtexCertWithMotorOverLoadProtectionEnability. As far as I can tell from the presenters I am changing with it, the additional functions form never prompts the user or opens a file dialog. Keeping those members forces every implementation and fake to carry dead code. So I drop them here. I do the same for the curve data, load data and motor data forms, and for the unused enable methods on the motor data form and the Beide motor toggles on the motor selection form. Before anything goes, I still need to grep each removed member across the project.

I could push the dialog members into a shared base interface for every form. The defaults form does gain IUserInteractionService, but it really uses the whole set. Putting that base on every form would just bring the bloat back in another place. The load and motor selection forms keep only what they use: ShowNotification, GetOpenFilePath, plus whatever else their presenters still call. The defaults form's "empty string when none chosen" contract on the file dialogs now has to live on the shared interface, or callers lose that guarantee.

The ATEX enability setter stays, and so do the Enable/Disable semantics in the summary. I shorten the summary and drop the doc comments on ExternalDisplay, HMIType, RampDownTime and Run. The real test here is the build: concrete forms and mocks must still compile once their now-extra members are removed or left as plain methods. Presenter tests should confirm nothing relied on the removed calls.